The Diagnostics page in Settings shows only where the settings file is. When someone is chasing a problem, they also need to find the files this running instance is writing: the current audit session file and its folder, and the temporary debug log and its folder. With several windows or instances open, it is not obvious which files belong to which process. The page should show these paths, and a short line that identifies this instance by start time, process ID and its stamp. That way users can attach the right files to a bug report without hunting through folders.

Today `RefreshInstanceFileProperties` sets one thing, `SettingsFilePath`, from `_settingsStore.FilePath`. The view model already holds `_auditLog`, and per its `CurrentSessionFilePath` the audit log knows its session file. Nothing gets that path onto the Diagnostics page. The view model has no access to the temp debug logger or to any identity of the running process, so it cannot show which debug log is live or which instance the user is looking at.

For the debug log and the identity I plan to add two optional constructor parameters, `ITempDebugLogController? tempDebugLog` and `IInstanceIdentity? instanceIdentity`, both defaulting to null. That matches how `detectionCache`, `zoom` and the other optional services are already passed in, and it keeps existing call sites and tests compiling. They probably need a look anyway, so the real app passes the real instances. Both get stored in readonly fields next to `_detectionCache`.

Then I extend the refresh method to fill a set of observable strings. `AuditSessionFilePath` comes from `_auditLog.CurrentSessionFilePath`, or empty if there is none. `ActiveDebugLogFilePath` comes from the controller's `CurrentLogFilePath`. There are also folder paths and a `SessionIdentityText`. The view needs the bare file names and a flag for whether each file path is set, so I add the computed properties `AuditSessionFileName`, `HasAuditSessionFile`, `ActiveDebugLogFileName` and `HasActiveDebugLogFile`. I wire them with `NotifyPropertyChangedFor` on the two file-path properties, rather than raising change notifications by hand from the refresh method. That keeps the dependency next to the field.

The edge cases are mostly about missing values. If no audit session is open, `Path.GetDirectoryName` of an empty string yields nothing useful, so the audits folder falls back to the `audits` directory under `GarnenoDataRoots.ProductionDefaults().LocalRoot`. That default may not match a test or custom data root, but the Diagnostics page is aimed at production use. For the debug log folder I prefer `LogDirectory` when the controller is a `TempFileDebugLoggerProvider`. That directory is known even before a log file exists. Otherwise I use the directory of the active file, or empty. The downcast is a bit awkward. The alternative is widening the controller interface, but that would touch other code for a display-only need, so I keep the cast local. When `_instanceIdentity` is null the identity text stays empty, and the view should probably hide it.

The identity line is built with `string.Create` and `CultureInfo.InvariantCulture`. The line shows the local start time as `yyyy-MM-dd HH:mm:ss`, the PID and the stamp, so its digits and separators don't change with the user's locale. That means I need `System.Globalization` available, and I should check the usings. I also import `Garneno.App.Diagnostics` for the provider type and `Garneno.Core.Diagnostics` for the interfaces and data roots. The XAML for the Diagnostics page has to bind to the new properties and probably offer open-folder actions, but that is view work.

Tests should pin down several things. With an audit session present, the file path, file name and `HasAuditSessionFile` reflect it, and the folder equals its directory. With no session, `HasAuditSessionFile` is false and the folder falls back to the default audits path. With a `TempFileDebugLoggerProvider`, the folder equals its `LogDirectory` even when no file is active. With no controller, the debug log values are empty. The identity text contains the PID and stamp, and it is empty without an identity. Setting `AuditSessionFilePath` must raise change notifications for the derived name and flag.